The main window's 产量 menu has nothing under it today, so users cannot reach the mining output (采掘产量) plan and report lists from the menu. Add entries for daily, monthly and yearly plans and for daily, monthly and yearly reports, each opening the matching list.

Today the constructor builds the top-level menus through AddMenu, including "汇总分析", "影响时间" and "安全检查". The 产量 menu is probably created the same way, under the key "menu产量" in menu主菜单. The only namespace imported for forms is ZHGL.JiChu, so the mining-output forms in ZHGL.ChanLiang cannot be reached. I need that using directive. Then I look up the 产量 item by key, cast it to ToolStripMenuItem, and attach children through AddItem with a factory lambda, so each form is built only when its item is clicked.

I pass the period kind ("日计划", "月计划", "年计划", and the matching 汇报 strings) into two list-form constructors, one for plans and one for reports. Six separate forms would repeat the same logic. I loop over the kinds instead of writing six calls. The lambda captures the foreach variable, and C# 5+ gives each iteration its own copy, so every item keeps its own kind.

If "menu产量" is missing, the indexer returns null and AddItem will probably fail, so I still need to check that key. A test should confirm there are six items and that each opens a list with the right kind.